CharacterTheme and a few nearby classes are cluttered with redundant temporaries. Locals only copy a parameter or a field and are used once. Casts are spelled out where a typed foreach would do. A bare 57.29578 stands in for the radians-to-degrees factor. All of this makes the theme-preview code harder to read and review than it needs to be. The wanted outcome is the same code expressed directly, with no change in behaviour: same sprites chosen, same bodies toggled, same rotation angles and same destroy order. Future edits to theming and movement should then be easier to follow.

In CharacterTheme, AddColor copies index into num and uses num for both deltaColor and bodies. AddEyeMouth does the same for the eyes lookup, and copies skin.mouth into num2 before indexing mouths. None of these copies buys anything, so I can index with index and this.skin.mouth directly. In the apply method, num2 and num3 snapshot chargeEye and skin.mouth before SetTheme runs, and are only used after the tween callback setup to set eye and mouth sprites. I can replace them with this.chargeEye and this.skin.mouth, but only if SetTheme and the Clear calls leave those two fields alone. That needs a look before I rely on it. The deltaColor and deltaEyeMouth clears don't touch them. skin.mouth was assigned from chargeMouth just above and is read right after. I deliberately keep num for chargeBody, because the lambda passed to the tween captures it and reads bodies[num] later. At that point chargeBody may have changed, so the snapshot there is load-bearing.

In the movement code, 57.29578f is Unity's Mathf.Rad2Deg value, so swapping in the named constant keeps the z angle identical. I leave the odd 0.16129036f and 0.16129033f factors alone. Their intent is unclear and normalising them could shift results.

Alongside this, the GameApp destroy helpers should use foreach (Transform child ...) instead of iterating object and casting. That is equivalent because Transform enumerates Transforms, and the comment about deferred Destroy still holds. The home screen's level-progress return and OnBtnTheme lose single-use locals too. A test should confirm that applying a theme shows the chosen eye and mouth sprites, that the previewed body is deactivated after the tween, and that head rotation matches for a fixed direction.